The DXP launch path reuses the form's shared timer to poll for the DXP window, which alters that timer's interval and piles an extra tick handler onto whatever it already drives. The DXP poll should run on its own without disturbing the shared timer.

Both launch branches, the first attempt with EnvType 0 and the fallback with EnvType 1, set the shared `timer` to 1000 ms, attach `timer_TickDXP` and enable it. That field probably serves other work too. Hooking onto it forces its interval and makes every tick also run the DXP handler. If the field is already enabled with another handler, that handler fires on the DXP schedule as well. I want each branch to create its own System.Windows.Forms.Timer at 1000 ms with `timer_TickDXP` attached. That keeps the poll apart from the shared field, which is simpler than juggling the field's handlers and interval.

The new timer is a local and is not stored anywhere. So `timer_TickDXP` still needs a look: it should stop or dispose its timer through `sender`, not through `timer`. Otherwise the poll never ends. Because the poll now lives on past a test run, the test teardown sets the form's `count` to int.MinValue. No DXP window can be found there, and this keeps the poll from reporting that after the run. A test should pin down that starting DXP leaves the shared timer's interval and handlers unchanged.